When ProcessChatMessages in the Dropbox migration fails on a chat batch, the exception is only logged and the batch is silently skipped. The caller never learns that the thread failed. Failures should also reach the thread exception callback so the migration can react to them.

Right now ProcessChatMessages wraps its work in a try/catch. The catch logs the error through _logger.Error with the exception message and then falls through to the finally block. A null message file is a documented case: it is logged at debug level, the next statement then throws, and that exception lands in the same catch. So every failure, including a missing file, stops at the log. The method already has a threadExceptionCallback in scope, but the catch never invokes it, which means whatever coordinates the threads cannot tell a skipped batch from a successful one.

I'll keep the logging and, after it, invoke threadExceptionCallback with the exception when it is non-null. I won't rethrow, because that would escape the thread and skip the caller's own handling. I'll also update the comment above the null-file check to match. A test should force a null file, or a throw, and assert that the callback receives the exception. It should also check that a null callback still only logs, and that the finally block still runs in both cases.